Two problems show up in the hash tool. First, if a folder is picked for checking while an earlier drop or folder check is still hashing, files get hashed twice or dropped, and results get mixed up. Every file should be hashed and reported exactly once, whatever the overlap. Second, clipboard monitoring breaks when another clipboard viewer leaves the chain. This app should keep passing clipboard notifications on correctly after that happens.

Two separate paths are in play. The two thread bodies that collect existing files into LegalFiles and then call MyHash run with no synchronisation at all. Going by the intent I'm writing into the fix, they share LegalFiles and StrBuffer. When a drop of large files is still hashing and the user checks one folder, then another, several threads add to the same list and run MyHash over it at the same time. The result is duplicates or lost entries. Folder selection also calls outf.Clear() on the same list a waiting thread may still be reading, which empties out its earlier selection. I want those threads to take turns, so I'll wrap the collect-and-hash step in lock(LegalFiles). I'll also give each folder selection a fresh outf list rather than clearing the old one, so a queued thread keeps the files it was handed.

For the clipboard, WndProc handles the draw message but not WM_CHANGECBCHAIN. When a viewer removes itself, nextClipHwnd can go stale. The standard handling is this: if WParam equals nextClipHwnd, take LParam as the new next viewer, otherwise forward the message with SendMessage. Then return without calling base.WndProc. I'll probably need to check that the constant and the SendMessage import exist.

Tests should drop two big files, then pick two folders in a row while hashing is still going. They should assert that every file shows up exactly once in the report. They should also set nextClipHwnd, send 0x030D with the old handle as WParam, and check that nextClipHwnd becomes the LParam value.